Verifying a par2 set gives wrong answers in two cases. First, if a folder holds "movie.par2" and also "movie2.par2", checking "movie.par2" pulls in the other set's files and recovery data, so the result describes files that are not part of the set. Second, a missing file that has no per-slice checksums counts as needing zero recovery blocks, which understates the blocks needed for repair. Verification should read only the chosen set and should count every missing file by its size.

Today the set is gathered by taking every "*.par2" in the folder whose name starts with the stem, with no case check. The stem comes from the chosen file with any ".volNNN+NN" part cut off. A plain prefix match lets "movie2.par2" or "movie-extra.par2" in as well, and their file descriptions join the result. Instead I will accept only the exact name stem + ".par2" and names that start with stem + ".vol". That matches how the volumes are named, and it is tighter than trying to refine the prefix test. The chosen par2Path is still added if it is missing from the list, so a set with an unusual name still reads itself. The test should create "data2.par2" next to "data.par2" and assert that Verify on "data.par2" reports the single file "data.bin".

The block count for a missing file is f.Slices.Count. That count comes from the IFSC slice checksums, and when a file has none it gives 0. The count then reads as repairable when it is not, or it reports too few blocks. For a missing file I will take the larger of the slice count and the length divided by SliceSize, rounded up and at least 1. If SliceSize is 0 or less I fall back to 1 so there is no division by zero. Damaged files still use Math.Max(1, BadSlices), and ok files still count 0. The comment's worked example still comes to 13.